Most of the reader-session UI tests (J38 to J71, plus the check-box and radio-button theory for the symbology dialogs) are permanently skipped behind a shared "panesInitialised stays false after connect" reason. They give no coverage of whether settings reach the reader. The tests should run as ordinary facts and theories again. Their expectations must also be correct. In particular, the 1D symbology dialog rows pair each control with the wrong reader setting: the extended radio button and the laser-scanning check box have their settings swapped. Running tests should check the real mapping.

Right now every test from J38CameraManualModeIsSentAndEnablesGain through J71ProcessMonitorStartsCountsAndStops is marked with Skip = Unsettled. So is the theory covering the child-dialog check boxes and radio buttons. Unsettled is a private string constant, and its doc comment explains the reason: panesInitialised stayed false about 30 s after the panes appeared, and the form then refused tree selections with MessageBoxOnTreeViewGrayNode. The comment says the tests stay off "until that is understood". xUnit reports them all as skipped, so none of these scenarios is exercised. These scenarios are camera manual mode, ROI text, light settings, reset, 1D symbologies, pattern validation, code quality, header, search and replace, baud rate, presentation mode, I/O module, outputs, timeout and process monitor.

The need is to bring these back into the run. I am not editing the sessions' connect path here. Before un-skipping, I still need to confirm that a ReaderSession, both with and without "--device-id 14", now reaches an initialised state in which tree selections are accepted. Otherwise every test fails at the same point and the noise hides real regressions. If that holds, the straightforward move is to drop the Skip argument from each Fact and from the Theory. I could keep the constant and apply it selectively, or switch to a conditional skip. But the reason was a single shared condition, not a per-test one. A half-skipped suite would just keep the uncertainty alive. Once nothing references Unsettled, the constant goes too, so no dead string is left behind. The summary comment above it still needs a look, since it would describe tests that no longer stay off.

Re-enabling the theory exposes a data mistake that skipping had hidden. For SymbologySettingsDialog1D, one row pairs radioButtonExtended with "/1D Barcode/Decoder/Target decoding" and "true". Another pairs checkBoxLaserScanning with "/1D Barcode/Decoder/Usage type" and "1". That is backwards. The extended radio button is the usage-type choice and should send "1" to "/1D Barcode/Decoder/Usage type". The laser-scanning check box toggles target decoding and should send "true" to "/1D Barcode/Decoder/Target decoding". I swap the paths and values between the two rows and keep the control names, so each control is checked against its real setting. The DataMatrixDialog and QRDialog rows already pair radioButtonExtended with their own "Decoding strategy" path and "1", which fits this reading.

Edge cases follow from how the tests are shaped. The theory verifies that the control shows the reader's value and that toggling it reaches the reader. So the value column has to be what the dialog sends when the control is set, not just any legal value. For Code93Dialog, checkBoxAny expects "false". That row is probably correct as written, because unchecking is part of the contract. I leave it and the other symbology rows alone. The device-id-14 tests (J40, J41, J65, J66, J71) depend on a reader model that has lights, outputs and an I/O module. I should check that they pass with that session argument and are not hitting a different initialisation path.

No other file needs to change for this. The tests' bodies and their using blocks around ReaderSession stay as they are. The exception-logging member documented just below the constant is untouched. This is a test-only change, and I will describe it that way.

What the suite then pins down: each listed control's displayed value matches the reader, and changing it sends the expected path and value. Dependent controls enable or disable as described, such as gain after manual mode, the pattern box after validation, and the track bar after no-timeout. Bad text in the ROI and light timeout fields reverts. For the two corrected 1D rows, a failure would now mean the dialog really sends the wrong setting, not that the expectation was crossed.